Every furniture test in the Livingroom suite starts its own local server. That makes the suite slower and heavier than it needs to be, because most tests never change server state and could use the server the shared scene already provides. Only the tests that add items to the guest cart need a fresh server, so that the cart starts out exactly as the data defines it. Change the suite so that it uses the scene's server by default and starts a private server only for the cart-mutating tests. The class documentation should describe this.

Right now FurnitureTests builds a new ServerFixture as a readonly field, so every test in the class gets its own server, and Dispose tears it down afterwards. OpenScene opens the home page on that server and navigates to its scene link. AnErrorReplyKeepsTheAttributesAndStillCompletes points SimpleWebManager.SERVER_DEFAULT at that server's BaseUrl. The class doc comment says each test has its own server so that its carts start as the data holds them. Isolation is the only reason given. Most tests only read, though: selecting, long pressing, the carousel, attributes and the error reply. Only AddToCartRaisesTheBadgeWithTheGuestKeyAndAnUnknownKeyOpensTheLoginPage and SeeCartOpensTheWebCartListingWhatWasAdded write to the guest cart.

The class already receives a SceneFixture through the "Scene" collection, and I use scene.Server as the shared server. I should confirm that SceneFixture really exposes a ServerFixture of that name. I replace the readonly field with a mutable cartServer that starts null. I add a private Server property that returns cartServer when it is set and scene.Server otherwise. The two cart tests assign cartServer = new ServerFixture() as their first statement, before OpenScene. That ordering matters, because OpenScene reads Server. Every place that used the field now goes through Server, so everything follows the same choice.

I considered a separate test class for the cart tests. It would duplicate OpenScene, LongPress and the other helpers, so the per-test override is lighter. Dispose must clean up only what the test created: it disposes cartServer when it is not null and never touches the scene's server, which the collection fixture owns. SERVER_DEFAULT is still restored from previousServer either way.

One edge case is that the shared server's cart state builds up across tests and across the whole collection. If any other test adds to a cart on scene.Server, the cart tests here stay unaffected because they run against their own fresh server. A read-only test that asserts badge visibility could now depend on what other tests did earlier, and the opening Assert.False on goShoppingCartNum in the first cart test shows the kind of assumption involved. The tests that pin this down are the two cart tests themselves: the badge starts hidden and the cart page lists only what was added. The remaining tests should keep passing against the shared server.